The header comment of this file says the world boss handlers call WorldBossManager's callbacks because the first commit gives that manager no event. It does not say where entering the boss's room is handled. A reader may look for room entry here and not find it. The comment should point to where it lives.

The file header lists the request groups (mines, world boss, sidekicks) and how their handlers report back. Mine handlers queue UI_MineInfo for MineManager. World boss handlers call WorldBossManager's callbacks directly, as there is no event for them. Nothing in the header mentions entering the world boss room. That flow belongs to CopyManager as WorldBoss_EnterRoom, so someone reading this file for the whole world boss path may think it is missing. I'll add a short parenthetical after the sentence about the world boss callbacks, naming CopyManager's WorldBoss_EnterRoom as the place for room entry. That keeps the note next to the world boss explanation rather than in a separate paragraph.

The rest of the header stays the same, only re-wrapped: non-zero return codes show the debug message as a localization-key tip and change nothing. This is a comment only, with no behaviour change and nothing for a test to cover. I should still confirm that WorldBoss_EnterRoom really lives in CopyManager under that name before writing it down.